The test comments open with "Job N:" labels, such as "Job 9:", "Job 10:" and "Job 36:", and one class summary reads "Jobs 22-27:". These numbers point to a job list that nobody reading the tests can see. They also disagree with each other: "Job 20" is on both the mass mail test and the messages test, and "Job 17" is on both the trade test and the card parts test. Readers get a number that explains nothing and can mislead. I want each comment to say only what its test checks, with no job numbers, across the whole test suite.

Right now the comment above each [Fact] starts with a job label and then describes the behaviour. Examples are PinTapsCareForTheParkCollectItsMoneyAndItsTrash, ConstructionIsAcceleratedAndFinished, ParkIsExpandedOnceTheBalanceCoversTheFee, CardsAreSoldForTheSellPriceAndAnimalsReleasedForXp, BabyAnimalGrowsUp and NpcIsSpawnedUsedForItsRewardAndRemoved. The description after the colon is useful. The number in front of it refers to nothing in the code, and in the friends and trade tests the same number appears on unrelated tests. That suggests the numbering was never kept in step with the tests.

I will drop the prefix and capitalise the first word of the remaining sentence. The rest of the wording stays as it is, because those sentences already name the behaviour and often the classes involved, such as ParkExpansions.ExpandBuildingZone or MoveEntityInputMode. I considered fixing the numbers so they are unique instead. I rejected that because a correct number is still meaningless without the list it points to, and it would have to be maintained by hand. The test method names and the prose already identify each test.

This has to be consistent across files. The same prefixes appear in the placement and enclosure tests, the friends, mail, trade and gifts tests, and the summary of ProgressJobTests. The other test files in the project probably need a search for "Job " and "Jobs " to catch any that remain. I will keep the class name ProgressJobTests. Renaming a type is a different kind of change and could touch test filters. In that name "Job" is a word, not a reference number. Some comments use "jobs" for the in-game friend-park jobs, as in "do its jobs". Those are real game terms and stay.

Only comments change. Code, assertions and test names stay the same, so no new test is needed. The existing facts should pass exactly as before, and a build is enough to confirm nothing else was touched by accident.